The 3D chart's layer depth, tilt and rotation, and the app name in the title are written as literal numbers and strings in several places. Some of these places hand-code a value while others use a named one. The values can drift apart, so one definition should govern each.

Right now, the code that sets the displayed data range assigns chtMain's Area3DStyle.PointDepth from a local iPointDepth of 300. It assigns PointGapDepth from a local that copies CHART_MAIN_GAPDEPTH; the comment beside it says 700. The chart setup code also hard-codes PointDepth to 300, and it and btnReset_Click hard-code Inclination 8 and Rotation 9. If someone tunes the depth in one spot, the other spot silently disagrees. That means the layer thickness would change whenever the data range is re-applied.

I'll point both depth assignments at a shared CHART_MAIN_DEPTH alongside CHART_MAIN_GAPDEPTH and drop the temporary locals. They add nothing, and their comment can go stale. The tilt and rotation defaults get the same treatment, and so does the title prefix via APPLICATION. CHART_MAIN_DEPTH should stay 300 and the tilt defaults 8 and 9, so nothing visible changes. A check should confirm that the Area3DStyle depth values are the same after initial setup as after the data range is applied.